Calling Load more than once on the same market-data or risk-output object leaves duplicate rows in its collection members. Each array-valued field present in the message is appended to whatever the collection already holds, so a second load of three swaption vol curves yields six. The same happens with cap vol curves, rate curves, Hull-White calibration parameters, HB range conditions and the delta and vega outputs. Reloading an object should leave each collection holding exactly the rows from the latest message. A field absent from the message should still leave its collection untouched.

Today each array member in Load follows one pattern. It reads the sub-message array with GetMsgArr, and if that array is non-null it creates the ObservableCollection only when the member is still null, then appends one newly loaded element per sub-message. Nothing ever empties an existing collection. The comments spell this out: "Calling Load twice on the same instance doubles the range conditions", and reloading "duplicates the risk rows". Scalar fields are overwritten on every load, so a reloaded object ends up with fresh scalars next to stale-plus-fresh list rows. That is inconsistent, and anything that iterates these collections, like pricing or display code, can double-count curves or risk rows.

The cause is the missing reset between the null check and the loop. I have two obvious options. One is to assign a new ObservableCollection every time the tag is present. The other is to keep the existing instance and clear it. I prefer clearing. These are observable collections, and UI bindings or other holders may keep a reference to the instance. Swapping in a new one would cut them off, while Clear raises a reset notification they can react to. Clearing also keeps the existing null-guard pattern intact, so the fix is one line per member.

I need to keep the absent-tag semantics unchanged. When GetMsgArr returns null, the member is left exactly as it was. A missing field is not the same as an empty one, and the existing comments document that the collection is only created when the field is present. So the Clear goes inside the non-null branch, right after the lazy creation. An empty-but-present array now results in an empty collection, which matches "replace with what the message says".

In this file that means maHbRangeCond, maZalravikSwapVolCrv, maZalravikCapVolCrv, maZalravikRateCrvB, maIrHwCalibParam, maDeltaOut, maFxVegaOut and maVegaOut. The comments that describe the append behaviour become false and need rewording or removing. For example, the swaption note keeps only the absent-field sentence, and the caplet note drops its reference to "the same append rule". Whether other array members further down this file use the same pattern still needs a look. I should not stop at the ones I remember.

The same pattern is copied across sibling model classes that load curves, FX point rate curves, quanto parameters, correlation coefficients and so on. Those need the same Clear, and their doc comments need the same fix. Otherwise Load semantics would differ by class, which is worse than the current consistent bug. One sibling has a comment about a nested M_CcHwMcParam that is freshly constructed and relies on its "append-only arrays" starting empty. That comment should go too, since the arrays no longer append. A fresh nested object is unaffected either way.

Tests should build a message with N elements for a given field and load it twice into one instance. They should assert the collection count is N and the contents match the second message, not a concatenation. A variant should load a message with a different count the second time and check the result equals that count. Another should load an object, then load a message missing the field, and assert the collection keeps its previous rows. A last check should confirm the collection instance reference is the same before and after a reload, so bound consumers keep working.